MouthMove exposes static fields named `v3` and `Boo`. These names say nothing about what the fields hold, so every caller that reads or writes the mouth's remembered position or its drag flag is hard to follow. They should get descriptive names across the project, with no change in behaviour.

In this file, when an object named "Mouth" first enters, rhythmControl2 snaps the Mouth's parent to `pos` and writes that position into `MouthMove.v3`. MouthMove's Start reads that static back: if its x is not 0, the mouth is placed there. The drag loop keeps updating it, clamped to x between -2.5 and 2.5 at y -2.23. Destination and ScreenShot reset it to (0, -2.23, 100). So it is really the saved mouth position, and `Boo` is really whether a drag is active. I'm renaming them to `savedPosition` and `dragging`. I'm not wrapping them in properties or moving them to GameManager, because a plain rename keeps every read and write site identical.

Every reference has to move together: rhythmControl1, rhythmControl2, Destination, ScreenShot, MouthMove itself and the HandMouthRopeTests assertion. Serialized data probably isn't affected, since these are statics, but I should check the other scripts for any remaining uses. The existing test should still pin down that after a drag the mouth's position equals `savedPosition`.